When a sale item's product points to a separate stock product through codigoProdutoEstoque and merged stock deduction is on, a missing or wrong code makes the stock step fail. The sale should instead fall back to the item's own product and continue.

Today, when produto.codigoProdutoEstoque is set and parametros.abaterEstoqueSaidaMesclado is true, I replace produto with the result of a FirstOrDefault query on ObjectContext.Produtos matching ProdutosBase.codigo. If no product has that code, because it is stale, mistyped or deleted, produto becomes null. The next call, ObtemQuantidadeVendaProd(item, produto), and probably later stock access then hit a null reference and the whole deduction aborts.

The smallest fix is to null-coalesce the query result back to the original produto. Stock is then deducted from the item's own product, which is what happens when no stock code is configured at all. I prefer this over throwing, because an orphaned configuration field should not block a sale. One tradeoff is that a bad code is silently ignored, so a log or warning may be worth adding later. A test should set a codigoProdutoEstoque that matches no product and check that the item's own product stock is reduced. A second test should check that a valid code still redirects the deduction to the stock product.